Several game-screen bugs need fixing together. After a reset, the power-spin indicator shows stale state instead of the values the reset supplies. Cancelling a ticket prints a cancel slip for whatever ticket is current, not the one actually cancelled. When every seat bet is cleared, the bet button stays enabled with nothing placed. The Evens and Odds shortcuts fill in every seat instead of only even or odd ones. The random-bet "enough points" verdict is judged against a balance that can change while the bet is being built. Each needs to behave as the player would expect.

These are separate small defects in one class. In the reset path, UpdatePowerModeOnRest is passed powerSpinMode and powerSpinValue, but nothing in that path assigns them from powerM and powerV, which are probably the incoming restored values. So the UI reflects whatever the fields held before. I'll assign both fields from powerM and powerV just before the call. That keeps the fields and the display in step, rather than passing powerM and powerV straight into the call and leaving the fields stale for later reads.

In the cancel-print loop, each gameHistory entry's ticketId is compared with GameController.Instance.ticketID. That is the current ticket, not necessarily the cancelled one, so the wrong slip, or none, can print. The method already has tid for the ticket being cancelled, so I'll compare against that. Because the comparison stays string-based, formatting must match the existing ToString output.

When seatBetDict empties, CLEAR and DOUBLE are disabled, and so is REMOVE. The button left active with no bets is BET, so I'll disable BET there in place of REMOVE. I'm not sure where REMOVE's state is handled after this, and that needs a look. In the Evens and Odds seat builder, both branches add every j to singleSeatsArr, so "E" and the other name behave the same. I'll filter with j % 2 == 0 for "E" and j % 2 != 0 otherwise. The loop bounds are unchanged, so whether seat 0 or its starting index counts as even follows directly from j.

In the random-bet routine, the final FULL check reads GameController.Instance.balance after the loop. That value probably moves as chips are validated or deducted, skewing the verdict. I'll capture the balance into a local once before the try and compare reqC against that snapshot plus balAfterDeductingRandomBetExistingChips. Tests should cover these cases. A reset with a known power mode should show it. Cancelling a non-current ticket should print that ticket. Clearing all bets should leave BET disabled. Evens and Odds should yield only matching seats. A random bet costing exactly the starting balance should still return FULL.